When two real-time updates arrive for the same account at once, UpdataAccountRealTimeInfo can leave the account with a mix of amounts from both updates, or with older amounts than its LastModifyTime claims. The five amount fields should always come from the newest update that was accepted.

Right now UpdataAccountRealTimeInfo holds lock(this) only while it compares realtimeinfo.LastModifyTime to this.LastModifyTime and advances it. The lock is released before CurrentAmt, TradeFrozenAmt, PremiumAmt, MarginUsedAmt and the other amount fields are written. So two threads can both pass the check, one after the other, and then write the fields in any order. A newer update can end up overwritten by an older one, or the fields can be interleaved. The comment even says that only the compare is locked.

The fix is to move the field writes inside the same lock, so the check and the write happen as one step, and to change the comment to match. Updates with an older or equal time are still ignored, and the returned updated flag keeps its meaning. I could use a dedicated lock object instead of this, but readers and other writers probably lock on this already, so I will leave that choice alone and check those call sites. A test should run concurrent updates with different timestamps and then assert that every amount field matches the update with the highest LastModifyTime.